When a revision is selected, several library panels ask for the library context at nearly the same moment. Each request starts a fresh refresh that cancels the one before, so work is wasted and panels may get cancellations or the generic prompt. Concurrent requests should share one refresh.

EnsureLibraryContextAsync currently awaits RefreshLibraryContextAsync(refreshPolicies: false) on every call. It then reads _libraryContext.Current, or rethrows the recorded failure. A selected revision makes up to seven panels call it together. From the task's wording, each refresh probably cancels the one before it, so the earlier callers see cancellation and only the last one finishes its work. I want a call made while a refresh is still running to join that refresh instead. I could make RefreshLibraryContextAsync itself skip cancellation. But other callers, such as a policy refresh or an explicit reload, probably rely on cancel-and-restart, so I keep the change to this path. I'll add a field _libraryContextEnsuring that holds the task in flight. I await it while it is not completed, and otherwise start and store a new one.

Edge cases come next. A completed task, whether it faulted or not, is never reused, so a later call refreshes again. All joiners then read _libraryContext.Current after the same refresh. This is all on the UI thread, so the check-then-assign needs no lock. I should still check that a faulted shared task doesn't hide the recorded failure message. A test should start several calls at once and show that only one refresh happens and that every caller gets the same context. It should also show that a call made after completion triggers a new refresh.